The lobby tests log in through their own wrapper, which guards against two races that now and then drop the typed login: the previous test's socket closing under the new Login scene, and a receive that stalls the first connection so the client reconnects mid-login. Other test classes use the plain shared harness login and stay exposed to both races. The guards should move into the shared harness so that every test's login gets them.

Right now LobbyScene.LoginAs closes the last socket itself, calls Harness.StartLogin, and then waits until bServerOnline is set, _isReconnecting is clear and no ReconnectPanel(Clone) exists before it types the nick and clicks. Meanwhile Harness.Fresh only calls BaseGame._socket.ReleaseSocket, and StartLogin waits only for the Login scene and bServerOnline. So a reconnect can still be pending there, and a late receive end on the old socket can call CallReConnect or clear bServerOnline after the new scene has connected. The fix belongs in the harness, not in each scene helper. I will move CloseSocket into Harness and keep its logic as it is: it resets tmpIpAddress, sets bServerOnline, shuts down and closes the socket, and polls for up to 2000 ms until the pool-thread receive has reacted. Fresh calls it in place of ReleaseSocket, and StartLogin also waits for !_isReconnecting. After that, LobbyScene.LoginAs only needs to Place() its lobby objects and defer to Harness.LoginAs, which probably goes through StartLogin.

LobbyTests.Dispose still closes the socket between tests, so it switches to Harness.CloseSocket. One thing I drop is the explicit wait for the reconnect panel to disappear. I am relying on _isReconnecting covering that case, and that still needs a look. A test should pin down that repeated logins across test classes reach the Main scene without a reconnect happening in between.